The shop screen controller is hard to read because several locals have vague or misleading names. The instantiated tab object is called `prefab` even though it is an instance. The "is the current tab still visible" flag is just `check`. The category container for the selected tab is called `child`. The tab-index parse also carries a needless intermediate cast. The same kind of naming cleanup is happening across other UI controllers. The shop screen should read clearly, with every behaviour kept exactly as it is: tab building, the fallback tab choice, and focus selection.

Right now the tab-building loop parses each index string into an `EnumShopTab` by casting the result of `System.Enum.Parse` to `int` and then to the enum. `Enum.Parse(typeof(EnumShopTab), ...)` already hands back a boxed `EnumShopTab`, so the `int` step adds nothing except a second thing to reason about. The direct cast to `EnumShopTab` gives the same value and reads as what it is. After a tab passes the visibility switch, the code instantiates `tabPrefab` into a local named `prefab`. A reader then sees `prefab.GetComponent<UIShopTabBase>()` and has to stop to realise it is the new instance and not the asset.

Further down, a loop sets `check` when some entry in `tabs` has `theTab == nowTab`. If it is false and at least one tab exists, `nowTab` falls back to `tabs[0].theTab`. The name `check` says nothing about that meaning. `hasNowTab` states it directly, and `!hasNowTab && tabs.Count > 0` then reads like the comment above it. In the focus routine, `child` holds `categoryUnlock`, `categoryFashion` or `categoryMisc` depending on `selTab`. It is immediately followed by `child.childCount` and `child.GetChild(ii)`, which reads like a child of a child. Calling it `category` removes that confusion.

I am only renaming locals and dropping the redundant cast. I am not pulling the visibility switch or the focus search into helpers, because the aim is readability with zero behavioural risk, and this matches the renames going into the paywall, pack item, option and star-scan controllers. All the conditions stay as they are. That covers the `tabs.Count > 0` guard that leaves `nowTab` alone when there are no tabs, the `null != category && category.childCount > 0` guard, and the active-in-hierarchy skip when `inactive` is false.

Nothing outside this file refers to these locals, so the renames stay inside the file. A check should pin down that the behaviour is unchanged. Each index still maps to the same tab in order, and hidden tabs are still skipped. A hidden `nowTab` still falls back to the first visible tab. Focus still lands on the first qualifying child of the right category for Game, Fashion and Misc, and still falls back to the close button when none qualifies.